In the MediaInfo branch of the unsupported-format check, the value read with resource key 17244 is held in variables called `formatList` and `text`. It is one value, not a list, so the names mislead readers. The names should say what the value is, with behaviour unchanged.

When `MediaInfoHandle` is set, the code calls `ReadMediaValue` with resource string 17244 and `InfoKindSelector.Text`. It converts the result with `Conversions.ToString`. If the string is empty, it builds an exception from resource 17048. Otherwise it formats `MessageCatalog.Messages.VideoFormatNotSupported()` with that string. The name `formatList` suggests a collection, and `text` says nothing. From how the value is used, I take it to probably be the audio codec reported by MediaInfo. So I name the object `audioCodec` and the converted string `audioCodecName`.

I keep the object read and the string conversion as two separate steps and touch nothing else. That keeps this a pure rename, like the other naming cleanups in the project. The message text and resource keys stay as they are; whether the message wording fits the value needs its own look. A test should pin both outcomes. An empty read must give the 17048 message, and a non-empty read must give the `VideoFormatNotSupported` text containing that value.